The private fields in the Lang text lookup, like those in several other classes, use an m_ prefix with an underscore. The project wants one field naming style across its scripts, so these should follow the mCamelCase form without changing any behaviour.

Lang keeps its texts in a single private static dictionary, m_texts. Get fills it lazily through Load on first use. Get returns the key itself when no text is found. It formats with string.Format only when arguments are given. Load reads the Lang text asset line by line, trims a trailing carriage return, skips lines starting with #, and stores key and value split at the first equals sign. None of that is wrong. The only issue is that the field name breaks the mCamelCase style that other classes such as CSVReader and GameServer are moving to at the same time.

I rename the field to mTexts everywhere it appears: the declaration, the null check, the TryGetValue lookup, the assignment in Load and the indexer write. The field is private, so nothing outside the class can refer to it. Its logic stays exactly as it is. A test only needs to confirm that the class still compiles, that an unknown key comes back unchanged, and that a known key is still formatted with its arguments.